When hints cost coins, opening the first level of a later chapter shows its case file, but the level clock does not stay held behind it the way it does elsewhere. The clock should not run until the player dismisses the case file.

The existing test already pins the ordinary behaviour. After CaseInfoDialog.OnContinueClick and a short wait, the screen shows digitTime "00:57", so the clock starts only once the case file is closed. The configuration that goes wrong is chapter 2, level 1 with chapter 1 passed and the chk_hfc_enable and hcnab prefs set. Those two names are unclear to me, but they appear to be the hints-cost-coins setup. In that case the clock probably gets started on the level-load path before, or regardless of, the case file. That coin-hint path is what I need to trace and fix, rather than special-casing the dialog.

In the test I start from the home screen with those prefs and call HomeController.OnPlayButtonClicked. I wait 5 seconds without touching the dialog. Then I assert that digitTime is still the empty string, meaning no countdown has begun. The test also has to keep Saved.NoErrors passing.